The board view code has fallen out of step with the code it calls. Finding matches, replaying a swap animation, and finishing a one-shot item animation each need to use the current calling conventions so the board still builds. After an animated item finishes, it should go back to its un-animated state instead of being forced into its regular looping animation.

Right now the board passes matchProcessor.FindMatches a callback that takes debug stages, match info and a complete match list, and stores that list in matches. FindMatches probably now reports each match on its own as a pair of corners, lt and rb. So I'll switch to a two-argument callback and add each rectangle through AddMatch, passing matches by ref. matches starts as null, so AddMatch presumably creates the list on the first call. When nothing matches, the callback never runs and matches stays null, which is the same result the old code gave, so later code that checks for null should behave as before. A test should confirm that every reported rectangle ends up in the list and that the no-match case gives null.

The replayed swap, where cell.swapTarget picks the direction and the order of the two cells, needs the new boolean argument on TryAnimateSwap. I'm passing false here. I still need to check what that flag means in the signature. Finally, when an item's DefaultAnimation stops after a whole cycle, I call UnAnimateItem instead of SetRegularAnimation. This should tear down the animation that AnimateItem set up on BoardLayer.Items rather than start a fresh one, and a test should check that this is what happens.